When a video download halts because the drive is out of space, listeners of the "stopped for not enough space" notification should be told which item was being downloaded. Today they probably get no item or the wrong one. That keeps them from updating or retrying that item's state.

In downloader_FileDownloadNotEnoughSpace, the handler shows a toast and calls stop(""). It then clears VdeoDownloadList and VideoQueueList, and only after that raises downloadStopedNotEnoughSpaceEvent(currentItem). Reading currentItem that late is the problem. stop probably resets or reassigns currentItem as part of tearing down the download, so by the time the event fires it no longer refers to the item that hit the space error. I still need to check stop's body to confirm.

The fix is to capture currentItem in a local before stop runs and pass that local to the event. Moving the event call ahead of stop would also keep the item, but subscribers would then see the download still running and the lists not yet cleared. Capturing keeps the current order intact. If currentItem is already null on entry, the event still gets null, as it does today. A test should trigger the not-enough-space path and check that the event's argument is the item that was downloading.